Company logos in the logo picker are sized wrongly. A short, wide image that is more than 30 px wide but less than 30 px tall is stretched sideways, because its width is worked out as if it were 30 px tall. A logo of 30 × 30 or smaller does not keep its own size. Logos should keep their proportions within the 100 × 30 area, and small logos should appear at their natural size.

Right now, when the image is wider or taller than 30, I compute `widith` from the aspect ratio at `haight` (30) and cap it at 100. Only after that do I reduce `haight` to the image height. For a 40 × 10 image, the width becomes 120, is capped to 100, and the logo is drawn at 100 × 10, which distorts it. The fix is to lower `haight` first, so the ratio uses the real drawn height and a 40 × 10 image stays 40 × 10. Images of 30 × 30 or smaller skip that branch entirely. They are probably drawn using whatever `widith` and `haight` start at, so I set both to the image's own size in an else branch.

The report-export code repeats the same fit using `logoWidth` and `logoHeight`, with the names swapped. It needs the same reordering and else branch so the exported logo matches the preview. While I'm here, I'll dispose the `Graphics` and `logoForm`.

Tests should check that 40 × 10 draws at 40 × 10, 20 × 20 at 20 × 20, and 300 × 60 at 100 × 30.